The network message handlers each declare `HandleMessage` on their own, and nothing forces them to share one contract. They also call success-check and debug-logging helpers that are being replaced. Handlers such as the arena set-team one should plug into the shared handler base, with a real override and the current helper names, so that dispatch and logging behave the same everywhere.

Right now `NetworkHandlerArenaSetTeam` derives from `HandlerBase` and declares a plain `public bool HandleMessage(Protocol, string, byte[])`. It gates on `data.IsLogicalSuccess()` and logs with `data.ShowDebuggingInfo(protocol.ToString())` before calling `ArenaComponent.SyncArenaTeam` with `ArenaTeamList`. The handlers are moving onto `BaseHandler`, which probably declares `HandleMessage` as abstract or virtual. So the method has to be marked `override`. If it were left as a plain method, it would hide the base member rather than override it, and dispatch through the base type would skip it. The root object helpers are being renamed to `IsSuccess` and `LogMessage`, so the calls here change with them. The failure path, which reads the error object's S, C and T, stays untouched.

The same edit goes to every handler: auth ping, IRC info, conquest reward/done/friend list, arena team and cheat. The base-class and `RootObjectBase` definitions still need a look to confirm the signature matches exactly. A test should dispatch a success message through a `BaseHandler` reference and check that the arena team list syncs.